When a main-hand and an off-hand item are worn together, the dps shown in the equipment comparison comes out too high. The off-hand item doubles the total gathered so far instead of adding nothing. The off hand should add no dps, so players see a true comparison.

In EquipmentComparer, the loop over the comparable slots adds each equipped item's dps to the running total `num`. For an item whose `equipmentSlot` is OffHand, it adds `num` itself, so an off hand worn beside a main-hand weapon doubles the main hand's dps. When a two-hander is compared against both hands, the current side's dps is then inflated. Off-hand items should contribute attributes but no damage. The fix is to add 0 for OffHand and keep `EquipmentFactory.TryGetDps` for everything else. I am not trying to fetch an off-hand dps, because the intent is that the off hand adds none. Attributes are still summed, and the MainHand branch after it is untouched.

The same doubling appears in PlayerEquipment's damage total, so it needs the same change to 0. That keeps the window's DamageText in line with the comparer. Tests should cover two cases. First, a two-hander hovered against an axe plus a shield should show a dps difference equal to the staff minus the axe, with the shield's attributes subtracted. Second, a one-hander next to an off hand should show damage counting the weapon once.